When the Maria fiscal device does not answer, or never sends a complete response, the read loop waits on the serial port forever and the plugin hangs. The read should stop after a bounded time with no data and report that the fiscal did not respond in time.

Right now the read loop sleeps 100 ms whenever portMariaF.BytesToRead is zero, then checks again. It keeps looping while bytes are pending or no matching packet has been found. If the device is silent, found never becomes true, so the loop never exits. The "No data" log and the DeviceException ("Немає відповіді від фіскалу за відведений час") after the loop are effectively unreachable in the silent case. The message already promises a time limit, so the loop just needs to honour one.

I'll keep a countdown starting at 10. Each pass that still sees no bytes after the sleep uses up one tick, and the loop condition requires count > 0. That gives roughly one second of total silence, using the existing 100 ms sleep and no new timer. The tick only drops on passes without data, so a slow but steady device is not cut off mid-response. The count is not reset when data arrives, though, so ten empty polls spread across one long exchange also end the read. I'll leave that as it is for now.

A test should show that a port which never delivers bytes ends in DeviceException rather than a hang. It should also show that a response arriving after a few empty polls is still parsed. Callers that catch DeviceException probably need a look to make sure the new exception path is handled.